When a sale is finalized or edited from the cart, the sale object is sometimes validated, saved or synchronized before its payment details are fully filled in. The filling of the sale (payment method, payment condition, number of installments) runs asynchronously and is not waited on. So the validator and the repository can see an incomplete sale, and any error raised while filling is lost instead of reaching the caller. Filling must finish before the next step runs, and errors during filling must surface, so that saved and validated sales are complete and consistent.

Right now PreencherVenda and PreencherVendaEdicao are declared `async void`. They fill Venda or VendaEdicao from the cart's selected payment method, payment condition and installment count, and they await things inside. Callers invoke them without waiting. In the finalize flow I call PreencherVenda and then go straight to `_vendaValidador.Validate(Venda)`. In the edit flow I call PreencherVendaEdicao and then go straight to `_vendasRepositório.AtualizarVenda(VendaEdicao, true)` and `_scheduler.TriggerSincronizadoresVenda()`. When the client is selected, PreencherVenda also runs and the RaisePropertyChanged calls for PodeSelecionarNumeroDeParcelas and PodePersonalizarParcelas fire right after it.

The cause is the classic `async void` problem. Control goes back to the caller at the first await that does not complete synchronously. So everything after the call can see a half-populated sale. An exception thrown inside also goes to the synchronization context instead of the caller, which in a Xamarin/Prism app can crash the app or be swallowed. This means validation can pass or fail on stale data, and the edit path can persist and sync an incomplete VendaEdicao.

The fix is to make both methods return Task and to await them at every call site. The call sites are the client-selection handler and the two branches of the save command, and they are already async methods, since they await `_pageDialogService.DisplayAlertAsync` and the repository. So awaiting needs no signature changes upstream. I considered keeping `async void` and calling `.Wait()` or `.Result`. That risks deadlocking on the UI thread and is clearly worse. Duplicating the filling logic synchronously is also unjustified, because the methods genuinely await work.

For edge cases: in the client-selection handler, PodeSelecionarNumeroDeParcelas and PodePersonalizarParcelas are now raised after the fill completes. That is probably what the UI wanted all along. Exceptions from filling now propagate into the command handlers. The project still needs a look for how those commands handle faults, so that a failure is at least observed instead of breaking the UI silently. I should also search the project for any other call site of these two private methods. Any that exists has to await too, or it would now drop a Task unobserved, which compilers flag with a warning.

A test should use a fake dependency inside the filling path that completes asynchronously. It should assert two things: the validator receives a Venda whose payment fields are already set, and AtualizarVenda is called with a fully populated VendaEdicao. Another test should make the filling throw and check that the exception reaches the command, and that AtualizarVenda and TriggerSincronizadoresVenda are not called.